Cloning a positive-response link hands the copy the same per-thread cache of the resolved response as the source. When either object resolves its target, it overwrites the cached value the other one sees, so a clone can return the wrong response. Each link, including one restored by deserialization, needs its own independent cache.

The copy constructor of VPosResponseLink currently assigns iRhs.mpPosResponse to the clone. It only creates a new ThreadLocal<VPosResponse> when the source's field is null. That happens after deserialization, because the field is marked [NonSerialized]. So normally the original and the clone share one ThreadLocal instance, and whichever resolves last wins the slot on that thread. Since the clone's link is recreated through CloneLink(this) and can resolve to a different target, the sharing is simply wrong.

I'll have the constructor always create a fresh ThreadLocal. Once it no longer falls back, a deserialized object would keep a null field, and any later access would fail. I'll add an [OnDeserialized] callback that allocates a new ThreadLocal, which needs a System.Runtime.Serialization import. I'm leaving mpPosResponseCache as it is; whether it also wants per-instance treatment is worth a separate look. A test should clone a link, resolve both sides to different targets, and check that each keeps its own. It should also round-trip an instance through serialization and confirm mpPosResponse is non-null.